Two hangar bugs. First, the Cards alert badge counts a new card even after the player has put it into the active car's deck, so the badge never goes down for cards already in use. It should count only new, unlocked cards that are not in that deck. Second, when the player swaps a truck back to the garage for a car with fewer card places, the truck's locked places stay on screen. They should go away with the truck.

The notification count in GameService.GetGameNotificationQuantity counts every card with IsNew and IsUnlocked, no matter where it is. The scroll already treats a card placed in the deck as seen, so the badge disagrees with what the player sees. I'll read the abilities list of the active saved slot (SavedSlots[ActiveSlotIndex]) and leave out any card whose type is in it. I'd rather not clear the card's IsNew flag, because other screens probably still depend on it. Filtering at the count keeps the stored flag as it is.

For the swap, ShellPopupUseButtonBehaviour builds its slotCards group from AllOf(Card, SlotHandler). Locked or empty places probably have a SlotHandler but no Card, so they are never picked up and outlive the truck. Matching on SlotHandler alone catches them too. I still need to check that nothing else reads that group expecting a Card component. In the tests, after swapping to the beetle and waiting, slot 0 should have exactly 3 slot cards. The alert test should also put a new Mine card into an empty place before opening the shop, then expect the Cards count to be newCards - 1, with the Cars count unchanged at 3.